The boss's missile fan always sweeps from the same side, whatever missileDelayDirection is set to. That setting should decide which side of the fan fires first, so the boss's missile pattern can be mirrored as intended.

Right now each missile's heading comes straight from the loop index i. The missiles are therefore created in order from the lowest angle offset around boss.lookDirection to the highest. The loop already computes a delay that maps i to nProjectiles - 1 - i when missileDelayDirection is false, but nothing uses it. The spacing in time comes only from the wait further down the loop, so the flag has no visible effect.

One option is to start using that delay value. That would change the timing, which should keep coming from the existing wait. Reversing the loop would also work but would disturb the delay computation that sits beside it. Instead, I'll apply the same index mapping to dir and keep i as the spawn order. The set of headings stays exactly the same; only the order in which they are fired flips. With a single projectile both mappings give index 0, so nothing changes there. I'll update the comment so it says which side fires first. A test should check that with the flag false the first missile created has the largest offset, with the flag true it has the smallest, and that the set of angles is identical in both cases.